The text that CentralitySettings.ToString produces starts with a stray leading ';', unlike the ClustersSettings format. The output should be plain "Name=value" pairs joined by ';' so the two settings strings look and parse the same way, and so CentralitySettings still round-trips through TryParse.

Today ToString opens with ";Degree=" and then adds ";Closeness=" and the other pairs, so every pair has a ';' in front of it. The doc comment admits this and sets it against ClustersSettings, which separates pairs instead. Downstream code that splits on ';' has to put up with an empty first token. I only drop the leading separator from the first append and leave the rest unchanged. I don't put a trailing or joined-list scheme in its place, because a one-character fix keeps the field order and value formatting exactly as they are.

I need to check that TryParse accepts text without the leading ';'. It probably does if it splits and skips empties, but that needs a look. Old persisted strings that do start with ';' should still parse. I also update the comment. A test should round-trip ToString through TryParse and assert that the text starts with "Degree=".